When the local message service at port 27527 goes down, the client reports the disconnect again on every failed reconnect attempt, so the app sees a stream of disconnect notifications instead of one. Attempts that finish late can also report or start extra retries, which can show up as duplicate connect events. A retry that hangs without any event can stall reconnection entirely. A lost connection should be reported exactly once. Reconnection should keep going until the service is back, then report exactly one new connection, so that app state stays consistent.

Right now `OnClosed` sets `connected = false` and calls `messageEvent.ConnectDiscount()` unconditionally. Each failed retry also ends in a Closed event, so every attempt while the host is down looks like a fresh disconnect. I'll capture `connected` before clearing it and only call `ConnectDiscount` when it was true. That way, only a connection that was actually open gets reported as lost.

The second cause is in `OpenInternal`. It builds a new `WebSocket` on every attempt and does a `-=` before each `+=`. On a brand-new instance those removals do nothing, and the previous socket keeps its Opened, Error, Closed and MessageReceived handlers. A slow earlier attempt can therefore still fire `websocket_Opened` or `websocket_Closed`, and probably call `ScheduleReconnect` again, giving parallel retry chains and an extra connected event. I'll unhook all four handlers from the old `websocket` before replacing it, then attach them to the new one, so one socket at a time drives events. An attempt can also hang and never raise any event, in which case nothing schedules the next retry. I'll start a background watch thread that connects again when a retry has hung like that. It starts in the constructor before `webSocketClient.Connect(appKey)`, so the connect stays the last step. I need to make sure the watch logic doesn't race `ScheduleReconnect` into two sockets, and that the synchronous-failure path in `Open` still retries.

The restart test should stop the host and wait for the first disconnect. It should then confirm `DisconnectCount` is still 1 after a pause. After the host restarts, it should wait longer for `ConnectedCount == 2` and assert it stays exactly 2. The TTS test that relies on notice ordering may need a short wait, because notices are handled concurrently.